Activate now exists as a launch type and is meant to open the app in the foreground, just like Foreground. A toast set to Activate should produce the same activationType value in its XML as Foreground, not a value the toast schema probably rejects.

Today the toast XML builder writes activationType by taking the LaunchType enum name and lowercasing its first character. That works because each existing name (Foreground, Background, Protocol, System) matches the attribute value. The new Activate member breaks that pattern: it would be written as "activate", which the toast schema probably doesn't recognize. Its documentation says it behaves exactly like Foreground, so its output should be "foreground".

One option is to give Activate the same underlying value as Foreground. I'm avoiding that because ToString on aliased enum values can return either name, which would make the output unpredictable. Instead, I'll substitute Foreground for Activate right where the attribute is built and leave the other values as they are. The duration and scenario handling stay unchanged. A test should check that Activate and Foreground both produce activationType="foreground", and that the other launch types still produce their lowercased names.